Our source comments still carry references to old bug-tracker entries, like "Bug 796", "BUG 1088", "CORRECTION DU BUG 0000731" and "BUG 0001585". They are scattered through the metadata export code and a few other modules. Those tickets mean nothing to anyone reading the code today, and they clutter otherwise useful explanations. I'd like these tracker references removed from the comments. Where a comment carries real explanatory text after the reference, that text should stay. The work is comment-only. Nothing about how the XML metadata, timeline or asset items behave should change.

The metadata writer in this file builds clip-info nodes such as XT_Name, XT_UserNb, XT_Short_IN, XT_Short_IN_TC_str, XT_Short_OUT, XT_Short_OUT_TC_str, XT_Clip_Duration and XT_Clip_Duration_str. Almost every guard around those writes has a trailing comment that starts with "Bug 796," followed by a short French note. The note says that when the value is null the existing value from the asset's store is left alone. The conditions that only rewrite the TC strings and durations when the section is new, the node is empty, or _updateTCs is set carry a bare "// BUG 1088".

The ticket numbers are the problem. They point at a tracker the current readers can't consult, so they add noise without adding meaning. For the "Bug 796" comments, the part after the comma does explain something: a null source value means we leave what's already in the document rather than overwrite it. I want to keep that explanation and drop only the prefix. For "BUG 1088" there is nothing after the number. The surrounding English comments already describe the rule. One sits just above XT_Short_IN_TC_str and says the TC string is written on a new section, when the merged node is empty, or when timecode updates are requested. So those trailing comments can go entirely.

I could rewrite the French remarks into English to match the newer comments around them. I'm not doing that now. Translating means judging what "on reste par egal a la durée du store" really meant, and the wording may not even match the code exactly. The XT_Name comment, for instance, sits under an English note saying XT_Name is removed rather than left with an old value. That is a separate cleanup with its own risk of misstatement. Stripping the ticket tag is mechanical and can't change meaning.

The trailing comment text on these lines is removed or trimmed, and nothing else. Every condition, including the _storage null and Name.IsNull check, the LsmNum, BorneIn, BorneOut, AssetItemTodTCIn and AssetItemTodTCOut null checks, and the _mergedSection/_valueExist/_updateTCs test, stays character for character. So do the CreateOrUseExistingNode and SetElementValue calls. I need to be careful not to disturb the out _valueExist continuation lines or the indentation of the multi-line calls while editing nearby.

The same kind of tag shows up elsewhere. The timeline engine has a standalone "CORRECTION DU BUG 0000731" line just above the bSameActionList block. The source controller has two "////  BUG 0001585" lines just before the SourceLouthID assignments for stream and nearline asset items. Those are whole-line comments with no other content, so they get deleted outright. I should also search the rest of the solution for "Bug ", "BUG " and "BUG 0" patterns so the cleanup is complete. Each hit needs a check on whether text beyond the number deserves keeping.

No behaviour changes, so there is no new test to write. What matters is that the build is unchanged and the existing metadata export tests still pass, meaning the produced XML is byte-identical for the same inputs. That means checking that the merged-section path still preserves an existing XT_Short_IN_TC_str when _updateTCs is false, and that a new section still gets every TC string and duration node written. A quick search afterwards for the old ticket numbers should come back empty.